The private method that fills the view/model dropdown in the Excel add-in's connection form has a garbled name, LoadViewOrModelsModelsComboBoxAsync. The word "Models" appears twice, and the name reads like a copy-paste slip. That makes the code harder to read and to search. Maintainers want the method to have a clean name that says what it does: it loads either views or models into that combo box. Behaviour should stay exactly the same.

The method takes an AssembleConnection that carries the URL, user and project. It fills comboBoxViewOrModel with views or models, depending on which radio button is checked. It is called in three places. The first is the handler that runs after CheckParameter validates the project; it builds a fresh AssembleConnection from comboBoxURL.Text, _username and the selected project id, then drops the list down. The other two are in the restore path for _CurrentAssembleConnection: one call when ViewID is non-zero, and another after radioButtonModel.Checked is set to true, when a model is restored. The name LoadViewOrModelsModelsComboBoxAsync repeats "Models" and mixes singular and plural. The problem is only in the name, not in the logic.

I'll rename it to LoadViewsOrModelsComboBoxAsync. That puts both nouns in the plural, matches what the method loads, and keeps the Async suffix and the ComboBox wording used for the control. The method is private, so the rename only needs the declaration and those three call sites inside this class updated. The XML doc summary above it probably needs no change. I'll leave the restore ordering alone, including the behaviour where the model wins if both ids are set and the view list gets cleared by CheckedChanged. This is purely a rename.

No new test is needed. The check is that the project builds, and that picking a project and then restoring a saved connection with a view or a model still fills and selects the combo box as before.